When I connect to a Bluetooth device over the serial-port path, the manager marks the link as connected and flips the button to "Disconnect" even when none of the ports actually opened. It should report a connection only when a port really opened, so users aren't misled.

Today the serial branch unconditionally sets isConnect = true after trying its ports. It then invokes btnConn to change the text to ui.btnConn_Disconnection. So a failed open still looks like a success. The socket path sets the flag earlier on its own, so that path is fine. The cause is simply that the serial path never checks the outcome of its open attempts. The fix: when IsSelectPort is true, take isConnect from serialPort.IsOpen, and guard the button update with isConnect. That leaves the socket path's earlier assignment untouched. Trusting IsOpen avoids tracking success inside each loop iteration.

The file also needs the WincePda.Chinese.GPRS namespace, probably for a type used elsewhere in the change, and a sibling manager file takes the same using. Tests should cover two cases. First, a peer whose port fails to open should leave the button text unchanged. Second, a successful open should still switch it to the disconnect label.